`FunPubConditionalExecuteNonQuery` misbehaves when it is asked to run the satisfied queries. A query whose condition query returns no rows is silently skipped: it should run, but nothing is executed and nothing is reported. A query with no condition does run, but no result entry comes back for it. Callers therefore cannot tell which queries ran or how many rows each one affected. The wanted behaviour: every query whose condition is met (no condition, or a condition returning no rows) runs and is reported with status 1 and its affected-row counts. Blocked queries still report -1, and a dry run still reports 0.

In the loop over each conditional query, the code branches on whether there is a condition to check. Inside the condition branch it fills `_ObjDataSetLoc`. If that has rows, it adds a `ClsConditionalReturn` with status -1. When the condition returns nothing, it does nothing at all. All the execution logic sits in the else branch, so it is reached only for queries without a condition. Even there, when `ObjBoolInsertSatisfiedQueries` is true, the statements in `PropPubStrExeQuery` run through `ExecuteNonQuery` and their counts go into `_ObjLstIntLocNoOfAffRec`, but no return entry is ever added. Only the dry-run path (status 0) records anything. So an empty condition is treated as neither blocked nor satisfied, and successful executions are invisible.

I could copy the execution code into the empty-condition case. Flattening is cleaner. In the condition branch I add the -1 entry and `continue` when rows come back. Control then falls through to one shared tail for both satisfied cases. That tail runs the statements and records status 1 with the count list, or records status 0 with an empty list when not inserting. Blocked results keep a null `PropPubIntNoOfRowsAffected`, as they do now. The connection-open check before each statement stays as it is. I still need to look at what the trailing `if (!ObjBoolInsertSatisfiedQueries)` block does with the list, to confirm it doesn't assume executed queries are missing from it.

The existing test expects a single -1 entry, so it has to change. The new test should cover all three cases in one call, in order. A condition that returns rows gives -1 with null counts. A condition on the still-empty target table runs and gives 1 with "1". A null condition runs and gives 1 with "1". The table should end up holding only the two inserted ids.